The progression and ward-type checks in this service use enum member names that no longer match the current `ProgressionMode` and `WardType` definitions, so the code refers to stale names. Boss-gated unlocks should follow the world-boss-keys mode. The extension-ward refund rule should still find physical extension wards, defaulting untyped wards to the main type as elsewhere.

Right now the unlock check compares `mode` against `ProgressionMode.Bosses`, and the attunement path tests `Hybrid || Bosses` before calling `IsBossDefeated(config.BossKeyConfig.Value, player)`. The refund path reads `WardZdoKeys.WardType`, falling back to `WardType.Primary`, and returns no runes when the value equals `WardType.ExtraWard`. Other services and UI tabs are being moved onto `ProgressionMode.WorldBossKeys`, `WardType.Main` and `WardType.Extension`. So these references to `Bosses`, `Primary` and `ExtraWard` are stale and probably break the build.

I'll rename each reference in place rather than add aliases to the enums. Aliases would leave two names for one meaning. The default a missing ZDO key resolves to should stay the main-ward type. Otherwise old wards with no stored type could be read as something else. The comment naming ExtraWard needs the same update. Tests should cover three things: WorldBossKeys and Hybrid both gate on the boss check, an Extension ward refunds nothing, and an untyped ward is not treated as an extension.